The mouse-drag camera code in CameraMove uses local variables spelled xMovevale and yMovevale, which read like a typo and make the clamping logic harder to scan and search. Please rename them to readable, correctly spelled names. Camera movement, the edge limits and the drag direction must behave exactly as they do today.

While the left mouse button is held and ison is true, the drag handler reads Mouse X and Mouse Y, scales them by xSensitivity and ySensitivity, and stores them in xMovevale and yMovevale. It zeroes either value when the camera is already at or beyond 4 or -4 on that axis and the input would push it further out. It then moves the transform by the negated values so the scene follows the drag. The names are the only problem. The misspelling makes these locals awkward to grep for and looks like a mistake to anyone reading the bounds checks.

I'm renaming them to xMoveValue and yMoveValue at every use: the declarations, both edge checks, the zeroing assignments and the final position update. Nothing else changes. The comparisons, the ±4 limits, the one-frame overshoot the comment describes and the negation all stay as they are. These are method locals, so nothing outside the method should depend on them. A quick compile check is enough, and a drag test should still show the same clamping at the edges.